When an existing sale invoice is updated and something fails partway through, the invoice's bill-by-bill adjustment rows are already gone. Today the old "Sale" and "Adjust In Sale" debit entries for the invoice are deleted outside the save's transaction, so a rollback restores the header, ledger, detail and tax rows but not those adjustments. The party's outstanding bills then no longer match the invoice. A failed update should leave the adjustment records exactly as they were. The list of credit-balance invoices used during the save should reflect the pending deletions.

UpdateBill currently does its cleanup before it opens OlTrSave. It issues two deletes against tParLedgBillAdjust through GeneralClass.InsUpDeleCall: one for PLaTranType "Sale" and one for "Adjust In Sale". Both are scoped to the invoice number, debit rows only, the company and the financial year. It then reads the party's invoices with a negative net balance into dtPlaAdjst via GeneralClass.SelectionQuery. Only after that does it call BeginTransaction and do the header, ledger, detail and tax work on a command bound to OlTrSave. The catch block shows the message and rolls back. The comment there already admits the rollback cannot bring the deleted adjustment rows back.

The cause is plain. The deletes go through a helper that runs on the connection with no transaction attached, so they autocommit. Any exception later in the try block leaves the adjustments destroyed while everything else reverts. The balance query has a quieter problem. It runs outside the transaction, so it sees only committed data. It happens to follow the committed deletes now, but once the deletes move into the transaction, it must move too or it would see rows that are pending deletion.

My fix is to move the three statements inside the try, after the command gets OlTrSave. The deletes run through cmd.ExecuteNonQuery. The select fills a fresh DataTable through an OleDbDataAdapter built on that same cmd, so it carries the transaction. I'm not reusing InsUpDeleCall or SelectionQuery with the transaction begun. With OleDb, a command on a connection that has a pending local transaction must have its Transaction property set, and those helpers probably create their own commands without one, so they would likely throw. Changing the helpers' signatures could affect other callers, so that needs a look before anyone touches them. Using the existing cmd keeps the change local to this method.

Some edge cases. If a delete itself fails, the exception now lands in the catch, and Rollback covers it instead of leaving half-deleted state. dtPlaAdjst is assigned a new DataTable each time, so no stale rows from an earlier call survive. The invoice text keeps its quote doubling. CodeParty, CompID and FnYrCode stay concatenated as before, and I'm not changing that here. BeginTransaction still runs outside the try, so a failure there is unaffected. One more risk: whatever the later code does with dtPlaAdjst now sees the deleted debits missing within the transaction. That matches the old committed view, so the behaviour should be equivalent.

The catch comment needs rewording to say the rollback now also undoes the adjustment deletes. The old comments around the deletes and the query described pre-transaction behaviour, and they get rewritten to match. Nothing else in the file should need to change, though any other save path that deletes adjustments the same way is probably worth checking.

A test should update an invoice that has Sale and Adjust In Sale debit rows, then force a failure later in the save, for example a non-numeric grand total or a failing tax insert. It should then assert that the adjustment rows are all still present. A second test should assert that a successful update removes them and that dtPlaAdjst excludes contributions from the deleted rows.